When Para.xml is loaded, the Position X and Y values always go into bytes 20 to 23 of the parameter array, whatever LED input is selected. Only input 2 gets its position set this way. The others keep stale values or zeros. Loading the file should put the position into the block of the input that is currently selected.

Right now the Position node's two children are parsed as X and Y. Each is split into a low byte and a high byte and written to the fixed offsets 20, 21, 22 and 23 of FrmMain.B_Arr_Para. The comment only says the values go to offsets 20 to 23. The layout is probably 6 bytes per input starting at offset 8, since 8 + 6 × 2 gives 20. So I want the start offset to follow FrmMain.Cur_LED_Input. The four writes become 8, 9, 10 and 11 plus 6 × Cur_LED_Input. The byte order and the % 256 and / 256 split stay the same. I'll update the comment so it states the formula. I'm not adding a separate per-input path. I still need to check that Cur_LED_Input can't go past the array's bounds.

The test needs to set Cur_LED_Input to 0 explicitly, because it is static state. It should write X = 300 and Y = 200 into Para.xml. Then it asserts that bytes 8 to 11 are 0x2C, 0x01, 0xC8, 0x00. That checks both the offset and the low-then-high byte order. The existing module-grid assertion at bytes 83 and 84 stays.